The end-of-semester report tests only check that each course prints under the student and that grades can be hidden. Nothing checks gradebooks: when a course has gradebook categories and entries, they should print under that course and not spill into the next one. A course with no gradebook should print none, and with the gradebook option off nothing should appear. This is the single-report path the site uses. If gradebook detail lands under the wrong course or shows when it is turned off, families get a misleading report. The tests should catch that.

Today the `Print` helper builds an `EndOfSemesterCanadianReport` in `SingleReportOverrideMode` with one student row, "Ada Lovelace", and two items, Algebra and Botany. It sets `ShowGrades` from its single boolean, turns the narrative on, exports, and returns the text. Neither item has gradebook categories, and `ShowGradebooks` is never set. So the two facts only cover the student's name, course titles, teachers and the "Assessment: Term 1" line. Whatever the report does with gradebooks is unchecked, including which course each category ends up under.

To cover it I give Algebra one `EOSGradebookCategory`, "Homework", holding two `EOSGradebookEntry` items, "Quiz 1" and "Quiz 2". Botany stays without categories so the tests also cover a course with none. Its `GradebookCategories` is probably left null rather than empty, and the report has to cope with that. I considered a separate flag on the helper for gradebooks. Both facts want grades and gradebooks on or off together, though, so I rename the parameter to `showGradesAndGradebooks` and set both `ShowGrades` and `ShowGradebooks` from it. That keeps the helper small and its doc comment honest about the data it builds.

Checking only that "Homework" appears would not prove it sits under the right course, so the positive fact checks order in the exported text. "Homework" must come after "Algebra", "Quiz 2" after "Quiz 1", and "Quiz 2" before "Botany". If the category were missing, `IndexOf` would give -1 and the first comparison would fail, which is what I want. The "Quiz 2" before "Botany" check is the one that stops entries drifting into the next course's band. I also need the course without a gradebook to print none. I do that by counting "Overall Category Score:" and asserting exactly one match. That assumes the report prints this caption once per category. I should confirm that against the layout before relying on it. If the caption is printed per course even when empty, the count would come out as two.

The negative fact keeps checking that Botany still prints and "Assessment:" does not. It adds that "Homework" is absent when both options are off. I rename both facts to say what they now cover.

No production code needs to change if the report already binds gradebook categories per item and honours `ShowGradebooks`. These tests pin that down. If a parameter named "ShowGradebooks" does not exist on the report, the indexer will fail at once. That would tell me the report side still needs work before these facts can pass.